The subreport code has misspelled and meaningless identifiers: SetBackgraundColor, a cell variable called NgvhhCell, and "Insor"/"Indors" spellings in the background-table helpers. These make the code harder to read and search. Rename them to correct, descriptive names without changing report output.

In this file, a private helper named SetBackgraundColor takes a list of XRTableCell and a Color, and applies that colour to each cell. It is called twice, with _colouredCellsAlter getting Sources.MainColor and _colouredCellsMain getting Sources.AlterColor. The misspelling only hurts readability and grep. I am fixing it here as part of a cleanup across the subreports that also renames NgvhhCell to containerCell and the Insor/Indors names to Indoor.

The method is private, so only the two call sites in this class need updating. Nothing outside should be able to reference it, though a quick search for the old name is cheap. I am not touching the crossed colour pairing or the _backColorSwitch logic; this is a name change only. No new test is needed beyond building. If row-colour rendering tests exist, they should still pass and show identical output.